When the player leaves the cafe by its door, the town harness does not bring her back at the cafe's door. Town doors such as the cafe's lead in, but as far as I can tell they have no entrance of their own to come back out at, so she probably lands at the scene's default entrance by the farm path. We want the return to be right: she appears at the cafe's door, just outside and walking away from it, and can turn round and go straight back in. This needs a test, and the cafe walk and town-map placement checks should be shareable with the NPC tests.

Today the travel tests only check the way into the cafe. The walk-in steps (walk to door_cafe, press Return, wait to arrive in the cafe) are written out inline, and the NPC tests repeat them. The town-map test works out where a town object should be drawn with a local OnMap function. It maps the object's x and z between the badgetown_topLeft and badgetown_bottomRight corners onto the map's sizeDelta. Beside it sits a local Marker function that reads a list item's anchoredPosition. Both are local to that one test, so nothing else can use them.

The need is on the way back out. The shop doors in Badgetown are built as plain scene doors. The harness comment says SceneData takes the scene's first entrance for the farm's, and also for any way in that has no entrance of its own. So coming out of the cafe probably puts Tess at sceneEntrance_0, by the farm path, and not at the cafe. The fix belongs in the harness. Each town door gets a matching entrance, and sceneEntrance_0 is made into the farm's entrance outright. The shared entrance setup that several scene files repeat gets pulled into one helper. Here I write the test that pins the behaviour down.

The test starts a new game and walks into the cafe. It stands before door_badgetown, presses Return, and waits to arrive in newBadgetown_whitebox. I assert on three things. First, sceneTransition._sceneFrom is the cafe, so the arrival really came from the cafe. Second, GetSceneConnection(SceneTag.cafe) sits exactly at door_cafe's position, which checks the lookup and not just where the player happens to stand. Third, the player is within 3.5 of the door and at a lower z than it. The door is at z -3.5 and the cafe lies on its +z side, so a lower z means she is outside and walking away, not stuck inside the doorway. Then she walks back in. That round trip catches an entrance placed so close that it sends her straight back, or one facing the wrong way. Last comes AssertNoErrors.

I am turning the walk-in into an internal static helper rather than copying it again. The NPC tests' cafe talk can call it too, and if the door or its arrival ever changes, only one place needs editing. For the same reason I lift the map-placement maths out into a static helper that takes the map and a world position, plus a static Marker. The new townsfolk test in the NPC tests needs to check Polt's marker against where he actually stands, and it should not carry its own copy of the corner maths.

The old map test keeps its behaviour. OnMap becomes a one-line wrapper that looks up the object and passes its position to the shared helper. The Dubble assertions stay as they are.